The description editor no longer builds against the current NetKernel. The unit-system converter lookup now returns its result through an out parameter, and references qualified with `TranslationManager` no longer resolve cleanly. The editor must compile again and still list each unit converter with its system caption where one exists.

Today the editor builds its converter list by walking `_UnitSystem.UnitManager.UnitConverterList`. For each converter it calls `_UnitSystem.TryGetUnitSystemConverter` with `unitSystemConverter` passed by ref. When the call succeeds, it appends the converter's `Caption` in parentheses. The kernel's Try-style lookups now use out parameters; the kernel tests call `TryGetUnitSystemConverter` that way. So the ref call site has to become out. The behaviour stays the same because the caption is read only when the call returns true. On failure the variable is assigned by the call but not read, and the plain converter name is used.

The other break concerns `TranslationManager`. It is the `Solrozo.NetKernel.TranslationManager` namespace. This file probably qualifies translation calls with that name, and the name probably now clashes with something else. I could rewrite every qualified call, but a single using alias that pins `TranslationManager` to the namespace is smaller and leaves the call sites alone. Several other BaseUI files need the same alias, and so does the other call site that moves from ref to out, `_Messenger.Send`. A test should check that a converter with a system converter gets its caption appended and one without it keeps just its name.